Transmit door effects are sometimes left in the scene. When a door is removed by its serial number and has no entry in the lookup dictionary, any matching door object stays visible. Clearing all effects also empties the dictionary without destroying the effect objects. Both should actually remove the doors.

The removal method does two things today. If `TransmitDoorDic` has an entry for `sn`, it nulls that entry and removes it from the dictionary. If there is no entry, it does nothing. Yet a `TransmitDoorController` with that `Sn_` can still exist in the scene, probably because it was created before it was registered or its entry was already dropped. `ClearEffectObject` only calls `Clear()` on the dictionary, so every tracked effect object remains in the scene. I will add an else branch that scans `Object.FindObjectsOfType<TransmitDoorController>()` and destroys each controller's GameObject whose `Sn_` matches. The scan is slow, but it only runs on this fallback path, which should be rare. A second index would have to be kept in sync, and a full scan avoids that.

In `ClearEffectObject`, before clearing, I will destroy the parent of each non-null stored effect object. Using `eo.transform.parent.gameObject` assumes the stored object is a child of the door root. I still need to check, where the entries are created, that this parent is non-null and is the right thing to destroy. Tests should cover three things. Removing an unregistered door by `sn` destroys it. Clearing destroys every tracked door. Null dictionary values are skipped without throwing.